The tests currently take their period-per-day layout from whatever the shipped sample data happens to contain, so hour totals and schedule-dependent output can shift when that data changes. Every test that depends on the timetable, including the topic-integration (.smjt) export test, should run against a known six-period day, so results stay predictable.

The topic-integration export test starts from a fresh data folder via TestData.NewFolder, then inserts a tong row for '봄 이야기' and a matching tongnae lesson (Monday, 3.2, gyosi '0', 국) into sj1.mdb before exporting to a temporary 주제통합.smjt file. It never states how many periods a day has, so it silently inherits that from the shipped year data. Sibling tests have the same gap, and once they are fixed to six periods their expected totals move: the annual Korean count drops from 52 to 41, and the first-term header becomes 21 hours instead of 25. So the day length really does affect computed results.

I want one shared TestData helper that sets a six-period day, not per-test SQL edits. The call has to go right after NewFolder, because NewFolder probably copies fresh databases, and before the inserts, so the lesson rows land in the fixed layout. The test should still produce the same export. The six-period setting should be what pins down the hour totals the sibling tests assert.